Push messages that carry a parameter bag sometimes never become notifications. The bag is forced into a string-keyed dictionary after deserialization, and when it arrives as another type the cast throws and the message is silently dropped. Every valid push should produce a notification.

Today the handler deserializes the JSON into MobilPushData with JsonConvert, then casts mensaje.Parametros to Dictionary<string, object> before handing it to ObtenerPendingIntent. The comment above that call already admits the risk: if Parametros is not really that type, the cast throws and the message is lost. Parametros is probably typed loosely, as object. In that case Newtonsoft fills it with a JObject and the cast fails. I want the deserializer itself to produce the dictionary, so the model declares the property with the type the code needs and the call site passes it through unchanged. The other option is converting a JObject by hand at the call site. That keeps the loose type and spreads the conversion to every consumer, so I am not taking it.

I still need to check the MobilPushData declaration and the ObtenerPendingIntent parameter type so the two agree. A message without parameters may leave Parametros null, so ObtenerPendingIntent should be checked for how it handles that. Nested values inside the dictionary will still be JTokens, and whole numbers will come back as long, so whoever reads the extras should expect those types. A test should deserialize a sample payload with parameters and confirm that building the pending intent does not throw.